The mail sender calls to the web service break on ordinary data. An address such as gone+old@… or one in Hebrew letters, or a password containing & or +, reaches the service altered. Approve links with non-Latin addresses fail too. When nobody subscribes to OnSendingComplete, a sent mail never pushes the sender's parameters or the document info to the server. A failed recipient transfer does not stop the send either. The move-mails time limit can also fail to fire. Every value should arrive intact, and sending should behave the same with or without listeners.

Today every service call builds its query string by gluing raw values onto a URL: emails, host names, the bcc target, the user's login and password, and the base64 payloads passed into string.Format templates. Anything with reserved characters gets reinterpreted by the server. A '+' in an address or password decodes as a space, and an '&' splits the parameter. Base64 output carries '+', '/' and '=', so the serialized client, invoice, bill, notification and paid-document payloads can arrive corrupted whenever the encoding happens to produce a '+'. I will wrap each of these values in HttpUtility.UrlEncode at the point where it joins the URL. Escaping the whole URL would mangle the '&' separators the code writes on purpose. I need to check that the file can reach HttpUtility and that the project references System.Web.

Four payloads are built with Encoding.ASCII, two of them the setPaidDoc JSON and the approve-link JSON that embeds the email. ASCII turns every non-Latin character into '?', so a Hebrew address is lost before it is even base64-encoded. I will switch those two to UTF8, which matches what the client, invoice and bill updates already use. The payment-link payloads contain only numeric IDs and a URL the code itself built, so they can stay ASCII. They still need URL-encoding, because their base64 can contain '+' and '/'. The server side probably needs a look, to confirm it decodes the approve info as UTF-8.

SendMail has a control-flow slip. When the recipient transfer reports errors, the early return sits inside the check for an OnSendingComplete subscriber. With no subscriber, the method carries on and sends anyway. The return belongs after that block, so the send stops either way.

The SendCompleted handler has the same shape. TransferParamsToServer and TransferDocInfoToServer only run inside the OnSendingComplete null check, so a caller who just fires and forgets never updates the server. I will work out the exception and run both transfers first, and make raising the event the only conditional step. The order stays the same: parameters only when transferParamsToServer is set and the send had no error, and doc info only when nothing has failed yet.

In TriggerMoveMailsAsync, the time-limit Timer is held only in a local that nothing reads after it is created. System.Threading.Timer can be collected once it is unreachable, and then the limit never fires. I will declare the timer before the thread and have the thread's lambda call GC.KeepAlive on it after the work finishes. The running thread then roots the timer for as long as it could matter. The variable is assigned after Start, but the thread only reads it at the end, and by then it is set in the usual case. If the thread finishes first, KeepAlive on null does no harm. The timer callback itself stays as it is.

Tests should cover these cases. CheckMailAddress should report PartiallyValidated for a '+' address stored in the notvalid table. TransferParamsToServer should store a password like "p&w+1" exactly as given. An approve link for a Hebrew address should, once fetched, make IsDocumentApproved true for that address. SendMail with transfer enabled on a fresh MailSender with no listener should still leave the docinfo and users rows filled in for that company. That last one needs polling, since the completion is asynchronous.